The second parameter of GravarArquivo is called PathXmlParcial, but it holds the text that gets written to the file, not a path. That misleads anyone calling the method. I want the name to say what the value is, with behaviour left as it is.

GravarArquivo takes an out mensagem, a string named PathXmlParcial, and a path. It checks the directory for path, opens a StreamWriter on path with overwrite and UTF-8, and writes PathXmlParcial into the file. So PathXmlParcial is the file's content, and the name suggests a second path. A caller could easily pass arguments in the wrong order because of that. I'll rename it to texto and update the single use inside the using block. I'm not adding a new overload or changing the order, because that would push changes onto callers for what is only a naming fix.

The parameter stays in the same position with the same type. Positional calls keep compiling. Any caller that passes the argument by name, as PathXmlParcial:, would break, so I need to search for those. Nothing in how the method behaves changes, so any tests covering the written content and the overwrite behaviour should still pass. I'm doing similar renames in the XML helper file at the same time.